A layer cache can only be built from a RenderContext today, so a model held in the other model design cannot get sliced layers cached. Both kinds of model should be able to get a layer cache, with the same bounds clamping, grid sizing and disk-cache behaviour.

Right now the LayerCache constructor takes a RenderContext and uses it for just two things: it reads model.Id into ModelId and calls model.GetBoundingBox() for the bounds. It then makes a fresh CacheId and clamps the bounds against limit before sizing the grid. Nothing else in what I'm touching reaches into the model, so the cache doesn't really depend on the RenderContext type. It depends only on an id and a bounding box. That's why callers that hold the other model design can't use it.

I'll add a public constructor that takes a Guid and a BoundingBox and holds the existing body. The RenderContext overload will chain to it, so current callers keep working unchanged. I'm doing this rather than adding a second model-typed overload with a copied body, because copying would make the two clamping paths drift apart. BoundingBox is probably a struct, so the in-place SetMax changes only the local copy, but that's worth a check. A test should check that both constructors give the same ModelId and grid size for the same bounds, and that bounds past limit are clamped.